The disk usage percentages come out as NaN (or infinity) when a volume reports zero total space, for example an empty or unmounted drive. PercentageUsed and PercentageFree should report 0 in that case, so displays, thresholds and stored readings stay sensible.

Right now PercentageUsed computes SpaceUsed divided by SpaceTotal cast to double, times 100, and PercentageFree does the same with SpaceFree. Because of the cast this is floating-point division, so a zero SpaceTotal throws nothing. Instead it yields NaN when the numerator is also zero, or infinity when it isn't. Both values are bad for anything that compares against a threshold or formats the number. The fix I'd choose is to guard each getter so it returns 0 when SpaceTotal equals 0. Checking afterwards with double.IsNaN would miss the infinity case, which is why I guard on the total instead.

Both properties are virtual, so a subclass that overrides them would need its own guard. That is worth a quick look. Returning 0 for both used and free means they no longer add up to 100 for such a volume. I accept that, because there is no capacity to split. A test should set SpaceTotal to 0 with zero and nonzero used and free values and assert both percentages are exactly 0. A normal nonzero case should still give the unchanged ratio times 100.